Removable media that is not reached through a plain drive-letter root is mishandled. A card mounted into a folder, or any drive path written with forward slashes, either never shows up in the device list or gets the wrong friendly name, unique ID and capacity. This happens because the code reads the host drive's root instead of the volume the path actually lives on. Such devices should be listed, identified and sized correctly. Existing drive-letter and portable (MTP) devices must keep working, and floppy drives A and B must still be skipped.

Today every lookup in this class reduces a device path to a root with Path.GetPathRoot. That only knows about drive letters and separators. For a card mounted into a folder on another drive, it returns the host drive's root. So Directory.Exists succeeds, but Win32CD.GetDriveType, the friendly name, the unique ID and the capacity all describe the wrong volume. The MTP fallback splits paths on backslash only, so a path written with forward slashes yields the wrong sections[0] and sections[1]. Enumeration calls Directory.GetLogicalDrives and keeps entries whose first character is greater than 'B'. A path beginning with '/' sorts below 'B', so it is always filtered out, even though the filter is only meant to drop floppies.

I will resolve the root with FileSystemUtils.GetVolumePathName, which asks for the real volume mount point instead of parsing the string. That gives the device's own root for folder mounts and keeps plain drive roots unchanged. All three root computations in this file switch to it. The MTP splits accept both '\' and '/'. Enumeration moves to Win32CD.GetLogicalDrives, and the filter also admits paths whose first character is '/'. The form code and the portable-device code build roots and split paths the same way, so they need the same two changes or their matching will drift.

The main edge case is MTP paths, which have no volume at all. The form code falls back to the whole path when the root is null or empty. I still need to check that GetVolumePathName returns empty for such paths and does not throw, and that GetLogicalDrives returns '/'-style paths the way the new filter expects. Tests should pin down several things: a folder-mounted card resolves to its own mount root and reports removable, while a normal drive root is unchanged. A and B stay excluded and '/' paths are kept. An MTP path produces the same unique ID with either separator.